The Blazor render code in this input component, and in several related components, is full of explicit casts that do nothing. Examples are "(object)this" passed to EventCallback.Factory.Create and values boxed to object before they go to AddComponentParameter. They make the render trees hard to read and hide intent. Please remove them without changing behaviour, event wiring or rendered output.

This component's render method builds its child input with EventCallback.Factory.Create calls for IsPatternFullChanged, TextChanged and OnClick, and each passes "(object)this" as the receiver. The receiver parameter is already typed as object, so the upcast adds nothing. The same callback is created and handed to the same parameter name either way. Dropping the cast is purely cosmetic, but it lines this file up with the other components I'm cleaning at the same time. Those components box values with (object) for AddComponentParameter and AddAttribute, cast to IFormatProvider for ToString, cast to RenderFragment, and cast to long for TimeSpan.FromSeconds. I keep the calls and sequence numbers exactly as they are and only strip the casts.

The risk in this kind of cleanup is overload resolution. With "this" being a component, overloads that take IHandleEvent or some more specific receiver might be preferred. That probably still yields the same receiver, but I should check it compiles cleanly. The non-generic Create for OnClick needs a look too, so that OnClickHandler still binds to the intended delegate shape. In the other files, the FromSeconds and FormatParam changes depend on the underlying types and need the same check. A good test renders the component and verifies that text changes, clicks and the pattern-full flag still reach their handlers.